The generated UPDATE statement leaves the wrong columns out of its SET clause. It decides which columns are primary keys by comparing the owner field instead of the column name. So either every column from that owner is dropped, or key columns end up being assigned. Key columns should be excluded from SET by their name.

While reading the key rows, the code takes owner, colname and datatype from fields 0, 1 and 2 of the reader and adds owner to pkcols. Later, when it walks the column rows to build SET, it marks a column as a key when its owner equals an entry in pkcols. Every column of a table shares the same owner, so this check probably flags every column as a key and SET comes out empty or wrong. The owner field says nothing about which column is a key. The fix is to store colname in pkcols and compare colname against each entry, which matches the stated intent of leaving key columns out of SET.

I am keeping the simple linear scan over pkcols rather than reworking it, because the list is small. Two edge cases are worth a thought. One is case differences in names, and the comparison stays an exact string match. The other is composite keys, where every key name has to be stored. A test should use a table with a composite key. It should check that only the non-key columns appear in SET and that the key columns appear only in the WHERE clause, if one is built from cnt and fmt.